In the skip-button drawing code of the player control overlay, the local font used for the skip-seconds number is named `label`. That name reads like a text or control, not a font, and sits awkwardly beside `labelBrush` and `labelRect`. Rename it for clarity, with no visible change to the rendering.

The skip icon painter draws the Netflix-style arrow head and then renders the `SkipStepSeconds` digits. It does this with a bold 8.6pt Segoe UI font in a `using var` called `label`, plus `labelBrush` and `labelRect`, and passes all three to `g.DrawString` with `CenterText()`. The bare name `label` hides that it is a `System.Drawing.Font`. In a WindowsFormsHost subclass it could also be mistaken for a Label control, and it breaks the `label*` pattern of its siblings. Calling it `labelFont` makes the three parallel and self-describing.

This is a pure local rename. The declaration and the one use in `DrawString` change together, and the disposal scope stays the same, so the drawn output, font size, rectangle and culture-invariant digit formatting do not change. I could inline the font into the call, but keeping it as a disposable local keeps it cleanly released. No test is needed beyond confirming that the code compiles and the icon looks the same.